Some doc comments in the needle data converter talk about "the tree", as in "the tree gives no values" and "the only kind this tree knows". A reader of the API docs has no idea what that tree is. The comments should describe the code's behaviour in plain terms, without that self-referential wording.

Two summaries use the phrase. One is on InitializeSymbolDefinitions, which fills the symbol definition table indexed by two 3-bit action ids. It says the tree gives no values, so every slot stays invalid and every pair counts as an unknown symbol. The other is on RepeatKind, which calls the annular repeat of a circular machine the only kind "this tree knows". For anyone reading IntelliSense or generated docs, that phrase points at nothing they can see. I am keeping the facts and dropping only the reference: no enum or class maps an action-id pair to a symbol, so nothing is filled, and annular is the only kind, so a range is annular unless set otherwise.

This is comment-only work, and no behaviour changes. SymbolDefinition and the enum members stay exactly as they are. Other files probably carry the same phrase and still need a look so the wording stays consistent. There is nothing to test here beyond the project still building.